Signing a PDF now fails with a "path invalid" error unless visible signature parameters were first set for that file with PdfSetSigParam. Callers who want an invisible signature should be able to skip that call and still get the file signed and digested.

Right now the signing routine looks up the file path in sigParams. If no entry exists, it throws a LogicException with STR_ERR_PATHINVALID before Prepare is ever called. So an invisible signature is impossible even though the PdfSignature itself does not need visual settings. The error text is misleading too, because the path is fine and only the optional appearance setup is missing. My plan is to keep the TryGetValue lookup but no longer treat a miss as an error, and pass a default new SigParam() to Prepare when nothing was registered.

I still need to check how Prepare handles a default SigParam. Probably empty rectangle and page values mean no visible widget, and I have to confirm it doesn't dereference an image or text that is null. I'll add a comment noting that skipping PdfSetSigParam gives an invisible signature. A test should sign an unregistered file, expect a non-null SHA-256 digest with no visible appearance, and check that registered files still sign visibly.